Three-choice prompts, such as the hopper and bank load prompts, never appear. When a module raises the big-button dialog with a three-choice payload, nothing shows it, so the operator is never prompted. These prompts should open the same way the one- and two-button prompts already do, and each choice should close the dialog.

The shared dialog base can already show a two-button big-button dialog. Each one builds a BigButtonInputDialog, wraps its input data in a BigButtonInputDialogViewModel with a callback that hides the dialog, and shows it through DialogCoordinator. Failures are logged via LoggingService. There is no counterpart for ThreeBigButtonDialogInputData, and the setups view model does not subscribe to ShowBigButtonDialog. I am adding a three-button method that mirrors the two-button one. I am also adding a subscriber that looks at the payload's type: two-button data, then three-button data, and anything else is cast to BigButtonDialogInputData for the single toggle.

For now the three-button callback only hides the dialog. As far as I can tell, nothing acts on the choice for the Boom, Dry, Metered or CHM dialog types, so I am not inventing an outcome for it, and I am noting that in the doc comment. I still need to check that the view model really renders three buttons from this data type. The ordering of the type checks matters. A test should publish each payload type and confirm the matching layout opens, and confirm that any choice closes the dialog.